The dialogs do not fit their contents. Controls laid out side by side can wrap onto extra lines, and the window can open too small or too large once the game code has filled in the captions and labels. Each dialog should open sized to exactly what it holds. Rows should stay on one line, stacked items should stay in one column, and every text should be fully visible. This matters because clipped or oddly wrapped dialogs are hard to read and use. The main window should also be somewhat wider.

Right now Dialog_form turns on AutoSize with GrowAndShrink for the whole form and makes the outer flow a top-down, auto-sized panel. The nested panels from captioned and row are only marked AutoSize. They keep the default WrapContents, which is on, and the default AutoSizeMode, which only grows. A row can therefore break its controls onto a second line when the space it is given is tight. A panel that once grew never shrinks back. The form's own autosizing then settles on whatever those panels reported. Derived dialogs and game code write texts into the controls after the base constructor has run, so any sizing taken early can be stale.

I want every panel configured the same way, so I'll put it in one helper, panel. It sets the direction, turns wrapping off, and enables AutoSize with GrowAndShrink. The outer flow, captioned and row all go through it, and row now states LeftToRight explicitly. I could keep relying on the form's AutoSize, but I'd rather size the window once, deliberately. I'll drop AutoSize from the form and, in OnLoad, set ClientSize to flow.GetPreferredSize(Size.Empty). By then the constructors and the game code have filled in the texts, so the measurement reflects what is actually shown. The padding of 8 on flow should count toward its preferred size. I still need to confirm that the edge controls aren't flush against the border.

One edge case: text changed after the dialog is shown won't resize it. That seems acceptable for these dialogs, but existing callers still need a look. Separately, the main form's ClientSize grows from 720 to 900 wide, probably so its own contents fit. A test should build a dialog with a long caption and a wide row, then show it. It should check that the row's controls share one top coordinate, that the caption sits above its control, and that ClientSize matches the flow's preferred size.